A failed Recover Game attempt can leave the running game with a changed or zeroed round count, for example when a later recovery value isn't a number. A recovered game can also behave as if final results were already queued from the previous session. Recovery should change nothing until it succeeds, and should then start with clean results state.

Today the recovery prompt parses the rounds text straight into the `_totalRounds` field. If the round or question text then fails to parse, we throw "Recovery values must be numbers." But the field has already been overwritten, either with the typed value or with 0 when that parse itself failed. The current game is left with the wrong round count. I'll parse into a local and pass it to `RecoverToAsync`. Inside `RecoverToAsync`, `_totalRounds` is also assigned before `_questions.PrepareRecovery` runs. If that call rejects the values, probably by throwing, the field is already changed. So I'll call `PrepareRecovery` with the parameter first and commit `_totalRounds` only after it returns. The earlier `_mystery` and `MysteryMode.Active` resets stay before the call, so this only covers the round count.

The other problem is that `_resultsQueued` is never cleared when we reset the active-game flags on recovery. A stale true from the previous game can carry into the resumed one. I'll reset it with the other per-game flags. Tests should cover three things: non-numeric round or question input leaves total rounds unchanged; a rejected `PrepareRecovery` doesn't alter `_totalRounds`; recovering after results were queued starts with results not queued.